The message view dialog's setup code is hard to read. The subscription on the message target property names its lambda parameter `messageInfo`, even though it receives a `MessageTargetInfo`. That is confusing in a class that also handles `MessageInfo` values for cells. The captured base-position locals use an underscore prefix, which the codebase reserves for fields. Method groups are also wrapped in explicit `new Action(...)` delegates. I want this cleaned up to match the naming used across the other dialog pages, with no change in behaviour, so the code reads correctly at a glance.

In the message view's initialisation, two local `Vector3` values are built before subscribing to `_messageTargetInfoProperty`. One is built from the base-position marker's x and the my-box selector's current y. The other is built from the other-box marker's x and the other-box selector's current y. Each time a non-null target arrives, the subscription decides whether the target is the playing user. That is true when the target code div is `Mine`, or when it is `User` and the code equals the parsed `AccountManager.UserID`. It then toggles the two tab views and sets `_requestDiv` and `_otherDiv`. It restores both selector positions from those locals, calls `Reload` with the div and code, and fills the two labels.

Nothing here is functionally wrong. The problem is naming and noise. The lambda parameter is called `messageInfo`, but it is a `MessageTargetInfo`. The same class also works with real `MessageInfo` objects, in `_messageInfoList` and in the cell click handlers. So a reader skimming `messageInfo.TargetCode` could think it belongs to a message. The locals `_myMessageBoxSelecterBasePosition` and `_otherMessageBoxSelecterBasePosition` carry the underscore prefix used for fields like `_myMessageBoxTabSelectorTransform`. That makes them look like members when they are really captured locals, and the capture matters: the positions are snapshotted once and restored on each target change.

I'll rename the parameter to `targetInfo` and drop the underscore from the two locals, keeping the rest of their names. That includes the existing "Selecter" spelling, so I don't drift into a broader rename. The write dialog page subscribes to its own `_messageTargetInfoProperty` with the same misleading `messageInfo` name, and it gets the same rename to `targetInfo` so the two pages agree. I'll also replace `new Action<MessageInfo>(this.OnClickCellButton)`, `new Action<MessageInfo>(this.OnClickFavoriteButton)` and `new Action(this.GenerateScrollView)` with plain method groups. This matches the tidy-up being done on the free battle challenger dialog and the rival deck viewer, which pass `this.InitBehaviour` directly to `LoadSequenceHandler`. I'm not touching the logic or the Japanese comments.

The method-group change needs one check. The cell observables are subscribed with `Subscribe`, and with an explicit `Action<MessageInfo>` the overload was unambiguous. Passing a bare method group relies on the compiler picking the `Action<T>` overload from the observable's element type. That should work as long as `OnClickCellButton` and `OnClickFavoriteButton` have a single overload taking `MessageInfo`, but I should confirm there are no other overloads that make it ambiguous. The `LoadSequenceHandler` constructor's second parameter is probably an `Action`, given the other pages now pass method groups to it. Method-group conversion creates an equivalent delegate, so invocation is unchanged. The `AddTo(cell).AddTo(this)` lifetime chaining stays the same too.

Another thing to keep intact is the closure. The lambda must still capture the two snapshot locals, not re-read the transforms. Otherwise switching targets after the selector has moved would restore the wrong y. Renaming doesn't affect that, but I should make sure every use inside the delegate is updated, so nothing silently binds to a field of a similar name. There is no field called `myMessageBoxSelecterBasePosition`, so a leftover reference would fail to compile rather than misbehave.

A test should pin down the behaviour the rename must not alter. Setting the target to `Mine` activates the my-box tabs and sets `_requestDiv` to `TimeLine`. Setting it to a `User` whose code differs from the logged-in ID activates the other tabs with `FromTargetAndToTarget`. In both cases, `_otherDiv` is `Latest`, the selectors return to their snapshotted positions, and the labels show `TargetName` and `TargetDivName`. Clicking a generated cell should still reach `OnClickCellButton` and `OnClickFavoriteButton`. The scroll view should still build once the message list request completes.